The texel scale of 2 device pixels per texel is hard-coded as a literal in many places: Tube defaults, its render object, PixelNine, surface baking, and callers of Tube. Changing the pixel-art scale means hunting down every "2". One shared value should govern it everywhere.

Right now Tube's constructor defaults px to 2, and RenderTube initializes its px field to 2. PixelNine and RenderPixelNine do the same, RenderSurface passes 2f into PixelPaint.Baked, and the HUD hold bar passes 2 explicitly to Tube. These all mean the same thing, the device pixels per texel of the pixel-art look, but nothing ties them together. If one is edited and another is missed, tubes and nine-slices end up chunkier or finer than their neighbours. I am routing them all through Kit.Px. It has to be a compile-time constant because it appears as a default parameter value, so a static property would not work for Tube's or PixelNine's signatures.

Callers that passed 2 positionally, like the hold bar, switch to Kit.Px so they follow future changes instead of pinning the old value. The default and the render object's field initializer must match, otherwise a fresh render object would disagree with the widget until its first update. A test should check that Tube and PixelNine built without px render identically to ones built with Kit.Px.